The queries that fetch a sensor's most recent reading, either its check time alone or its check time together with its status flag, cast their property selectors to object. This clutters the code and hides the real property types. The lambdas should use the typed properties directly, and each query must still return the latest row as it does now.

Both lookups query SensorData through the SensorDataDictionary entry for the sensor's type and filter on DataOrigin.Id. They order by CheckTime descending, project either CheckTime alone or CheckTime with StatusFlag, take one row, and materialise it as a DateTime or as an object[]. Each OrderBy and Select lambda boxes its property with an object cast. The cast is probably there to fit an object-typed expression overload. NHibernate QueryOver also accepts the lambda without the cast, so the cast adds nothing except noise, because the compiler inserts the same Convert node for the value-typed property either way.

I am removing the casts and leaving everything else alone. That covers the ordering direction, Take(1), and the SingleOrDefault target types. The projection is still positional, so the object[] still holds CheckTime at index 0 and StatusFlag at index 1. The empty case matters. With no rows, SingleOrDefault<DateTime> returns default(DateTime) and the object[] comes back null, and both behaviours must hold. Similar casts elsewhere in the project are probably worth a look. A test should seed several readings for one sensor and assert that the newest CheckTime and its StatusFlag come back, and should also cover a sensor that has no data.